While the skill-upgrade guide step is active, every opening of the skill screen hands out 4 shield, 4 HP and 4 speed chips plus 150 coins. A player can close and reopen it repeatedly to farm resources. The starter kit should be granted only once, while the guide itself still appears each time.

Right now SkillView checks whether DataMgr.Instance.GetGuide() returns 3. If it does, it adds 4 ShieldChip, 4 HpChip, 4 SpeedChip and 150 CoinNum, then calls Refresh and shows Guide. That check is the only gate. The guide step probably only advances once the player actually upgrades, so closing and reopening the panel before upgrading stacks the grant again each time. I can't key off the guide value itself, because it has to stay at 3 so the guide keeps showing. Instead I'll record the grant in its own PlayerPrefs flag, set it before adding the items, and leave Refresh and Guide.SetActive outside the check so the guide still displays on every opening.

The gift screen's 20-diamond guide reward has the same flaw, so it gets the same one-time treatment. The test should open the skill screen, close it, and open it again before upgrading. It should then check that CoinNum is still 150, HpChip is still 4, and the guide is still shown.